The private fields across the port forwarder classes carry a doubled prefix: "m_M" followed by the name, as in m_MRedirection, m_MClosed and m_MLogString. This is noisy and inconsistent with the project's plain "m_" convention for members. They should read m_Redirection, m_Closed and so on, with no change in behaviour, so that the code stays easy to read and search.

In Connection, three private fields carry the odd "m_M" prefix: the Redirection it reports back to, the closed flag, and the log string that captures the remote endpoint at construction time. Why the extra M exists is unclear, but it does not match a plain "m_" member prefix. The same pattern runs through Redirection, PortForwarder and MainForm, so this is a rename across the codebase, not a one-file fix. Within Connection I only drop the extra "M" on each field and update every use. Close keeps its lock, its closed-flag check, its log call, the closing of both sockets and the ConnectionClosed callback exactly as they are. Incoming and Outgoing are properties without the prefix, so they stay untouched.

All of these fields are private, so callers outside each class are unaffected. Still, I will run a full build and search for any leftover "m_M" so that no class is renamed only halfway, including files beyond the four I am editing. Reflection or serialization keyed on field names would break silently, so that needs a quick look. A compiler will not catch it. Behaviour should be identical, so the existing tests are enough. If any are missing, a test that a connection closed from both sides reports to its redirection only once would confirm the rename left Close intact.